UI step tests sometimes answer a dialog before it has finished loading. Under Mono, a form whose Load calls DoEvents is already modal and visible before all its controls exist. An exception thrown while answering a dialog can also leave the step hanging instead of failing the test. Dialogs should be answered only once they are fully shown, and a failing answer should end the step and fail the test clearly.

Today Wizard.Run wraps its answer in f.BeginInvoke itself, so every dialog is answered asynchronously on the UI thread. Ui.Answering calls the answer synchronously from its timer tick as soon as a form is modal and visible. A dialog whose Load calls DoEvents (CenterForm does) matches that test too early, and Run's callback may reach controls that do not exist yet. If that callback throws, nothing closes the dialog, so the step can block. I am moving the deferral into Answering: it waits until the form's Shown has been raised, then BeginInvokes the answer inside a Try, records the first exception, closes that dialog and every later one, and throws an XunitException after the step ends.

Run then has to pass a plain Sub. If it kept its own BeginInvoke, the answer would escape Answering's Try, and a failure would hang the step again. Other callers of Answering probably need the same check. Messages is being dropped, so its callers need a look. A test should pin down that a dialog whose answer throws is closed, that the step ends, and that the test fails with the original exception in the message.